Error handling across the forms is inconsistent. Catch blocks report exceptions through a scatter of differently named FormMain logging calls (jk, LOG_Write, Log, WriteLog, LogWriterline, AppendLogFile, ErrorMsg), and the form classes have no common naming scheme. Every form should report errors through one clearly named logging entry point, and the form classes should follow one naming scheme, so the code is readable and maintainable.

In the service save form, the catch blocks of LoadFormatOptions and SaveServiceData pass the routine name and ex.ToString to FormMain.jk, and then show a localized MsgBox. The name jk says nothing about what it does. The related forms call other FormMain methods for the same purpose. Across the project the forms are also being renamed to a Form-prefixed scheme: PiconSyncForm becomes FormProgress, OptionsForm becomes FormOptions, BouquetEditForm becomes FormBouquet. This class fits the pattern as FormFormat.

I am renaming the class and pointing both catch blocks at FormMain.WriteErrorLog, using the same two arguments. A wrapper that keeps jk alive would leave the confusion in place, so I am not doing that. The MsgBox calls and resource keys stay as they are. The Load handler keeps its name ServiceSaveForm_Load, and it still binds through Handles MyBase.Load. WriteErrorLog on FormMain and the designer partial for this class still need a look to confirm they match. Any remaining references to ServiceSaveForm also need updating. A build confirms that nothing still calls the old names.